Several UI job test classes each define their own private helper that taps an element found near a label on the current page. LearningJobTests also defines its own helper that waits for a route to appear. The copies differ in small ways: some always use "button" as the kind, some take a kind parameter, and some are called TapAfter instead of Tap. The tests should share a single way to tap by label and to wait for a page. Then new tests get it for free and the copies cannot drift apart.

Today ShareJobTests, AdminJobTests, FriendJobTests, LanguageJobTests and LearningJobTests each declare a one-line private helper. Each does the same thing: it runs `tap` on the host with the number that `AppFixture.NumberNear(page, label, kind)` finds, and returns the resulting page. In AdminJobTests and FriendJobTests the helper hardcodes "button". In ShareJobTests it is Tap with a kind defaulting to "button". In LanguageJobTests and LearningJobTests it is named TapAfter with the same default. LearningJobTests also has a private Page(route, more, first) that calls `fx.WaitFor` on "(route)", with an optional extra predicate and first command and a 20-second timeout. The duplication is the whole problem: every class redefines these wrappers around the shared fixture.

All of these classes already receive the shared AppFixture, so I'll move both helpers onto it. The fixture will get `Tap(page, label, kind = "button")` and `Page(route, more = null, first = null)`, and every call site becomes `fx.Tap` or `fx.Page`. I'm not using a common base class for the test classes, since they are primary-constructor classes that only hold `fx`, and the fixture is where NumberNear, Host and WaitFor already live. Keeping "button" as the default kind preserves the two-argument calls in Admin and Friend tests. The toolbar call in LearningJobTests passes "toolbar" explicitly and still works.

The new Page must keep the 20-second timeout and the "(route)" match so the LearningJobTests behaviour stays the same. Inline `fx.Host.Run($"tap ...")` calls that pass other kinds, and the WaitFor calls in ShareJobTests, can stay as they are. Beyond that I only need to check that the shared test classes build with the new members, and that the existing UI job tests still pass unchanged. No new test is needed.